Required-field checking misjudges button edits. Text a page puts into one, such as a saved draft's name with no bound id, is flagged empty. Text the user types that no look-up resolved should count as empty, and page-set text as filled.

Today the page's InvalidInput treats a PellelorButtonEdit as empty when Value is null and Id is blank or "0", and it ignores the text. A draft that restores only a name fails validation even though the field visibly holds something. Relying on the text alone would also be wrong, because text the user has typed names no one until a look-up sets Value. So the editor has to remember where its current text came from. I'll add a read-only, non-browsable Typed flag. OnTextChangedByUser sets it to true, and the Value setter clears it, including when Value is set to null.

The page check then becomes: Value is null and the text is either typed or blank. This no longer looks at Id. Other uses of Id probably still need a check.

Tests should cover these cases:
- Page-set text with no value passes.
- Typed text with no value fails.
- A successful look-up after typing passes.
- Blank text fails.